A mouse click on a TwoStateButton seems to raise its Click event twice, while PerformClick raises it only once. Any handler that toggles state or counts clicks then acts twice. A single real click should raise Click exactly once, the same as PerformClick.

The TwoStateButton constructor turns on ControlStyles.StandardClick. With that style, the base Control raises Click on its own when it handles WM_LBUTTONUP. The button probably also raises Click from its own mouse handling, which still needs a look. If so, one physical click produces two events. PerformClick bypasses the message path, so the existing test counting one click never catches this. I'll drop StandardClick and keep the control's own click raising rather than the reverse. The control's own path probably carries its state logic, so removing it would risk breaking the toggle. StandardDoubleClick stays set. I still need to check whether double-click behaviour changes, since that style may rely on StandardClick.

The test should drive the real message path. WndProc is protected, so I'll call it through reflection. I'll send WM_LBUTTONDOWN (0x201, with wParam 1) and then WM_LBUTTONUP (0x202), both at client point (5,5) inside the button. After the earlier PerformClick, the count must rise from 1 to exactly 2. That pins down one event per mouse click, not two.